The project fails to build because RollABall's serialization methods (Unity_Serialize, Unity_Deserialize, Unity_RemapPPtrs) are marked as overriding something, but no base member exists to override. Many other components have the same problem. They should compile, still satisfy IUnitySerializable, and remain overridable by subclasses.

RollABall derives from MonoBehaviour and implements IUnitySerializable. Its three serialization methods are declared `override`, but they only fulfil the interface. MonoBehaviour probably declares no virtual member with those names, so the compiler rejects them. The same mistake appears across other components on Main, Start and Update too. I want to keep each method public so it still implements the interface, and change `override` to `virtual`. I could drop the modifier entirely, but then a subclass could not cleanly override serialization. An explicit interface implementation would hide the methods from normal calls. Making them `virtual` matches how the new abstract ArchiveEntry declares the same three methods.

The method bodies stay untouched. The comment requires the read order to match the write order: tilt is written only within depth 7, and speed is always written after an Align. Https derives from Http, and I still need to check that Http doesn't already declare these methods as virtual, because if it does, `virtual` here would hide them. A test should show that the project compiles, and that a RollABall round-trips through serialize and deserialize at depths up to 7 and above 7 with its values intact.